The v210 row helpers in V210Layout still hard-code the group geometry, using a bare 6 for pixels per group and 16 for bytes per group. The file already has named constants for these numbers. The same group geometry should be written one way throughout, so the row-size calculation and the unpack loop can't drift apart and are easier to read.

In V210Layout, MinimumRowBytes works out the size as (width + 5L) / 6 * 16. The unpack loop moves source forward by BytesPerGroup but moves target forward by a literal 6. So the same geometry is written two ways in one file, half through constants and half as bare numbers. BytesPerGroup is clearly defined already. PixelsPerGroup is probably defined next to it with the value 6, but I need to confirm that before I use it. I'll replace the 6 and 16 with PixelsPerGroup and BytesPerGroup and leave the arithmetic alone.

I'm keeping the +5L rounding term literal. It is PixelsPerGroup − 1, but writing it that way adds noise and it already matches the doc comment. The pair += 3 stays as it is, because it counts chroma pairs, not pixels. Nothing should change in behaviour. A test should still check the documented values, 1920 pixels giving 5120 bytes and 1922 giving 5136 bytes, and check that unpacking a partial last group still works.